The scan-type enum knows only the original scan modes. Device records and scan results also carry labels such as full scan, reachable, existing, newly found and platform-unlocked, plus lowercase "mdns" and "mem" forms. These cannot be read into the enum today. Every such label should map to a value.

Today the enum ends at IPV6. Any label outside the original modes fails to parse. That includes the lowercase "mdns", which should mean MDNS, and "mem" for devices unlocked through the agent. The file also imports ThingsPro.ProxyRestfulApi.Utils, which this enum does not appear to use, so I'm dropping it. I'm appending the new names after IPV6 so the earlier numeric values stay put, in case they are stored anywhere.

I'm making mdns and mem aliases rather than separate members, so both spellings compare equal to their canonical value. The catch is that ToString on an aliased value may return either name, so callers should compare values, not strings. There is one subtlety. Existing follows mdns = MDNS, so it takes MDNS + 1. I have to check where MDNS sits, because if another member already holds that number, the two collide. Tests should pin these points:
- Parsing "mdns" yields MDNS.
- Parsing "mem" yields SELMERIA_PLATFORM.
- The old members keep their values.
- The new non-alias members are all distinct.